The pause menu swaps between the pause and main panels, but the game keeps running behind the pause panel. Pausing should actually freeze gameplay, and resuming should let it continue at normal speed. Without that, "pause" is only cosmetic.

Right now PauseMenu's Pause only shows PausePanel and hides MainPanel, and Resume does the reverse. Nothing touches game time, so enemies, timers and physics keep going while the player is looking at the pause panel. The simplest global lever is Time.timeScale. Setting it to 0 on Pause and back to 1 on Resume freezes everything that is time-driven without each system needing to know about the menu. That beats broadcasting a paused flag to every component. Restoring exactly 1 assumes nothing else scales time. If something does, I'd need to save and restore the previous value, and that probably still needs a look. I'll also update the Start doc comment to say Pause and Resume stop and restart time.

Time.timeScale is global, so a test that pauses and never resumes could leak a frozen clock into later tests. The engine test harness probably needs checking for a reset. The existing pause test should be extended to assert that timeScale is 0 after Pause and 1 after Resume, alongside the panel visibility checks.